Two behaviours of the DSN generation have no tests guarding them. A monthly DSN whose declaration type is "normale néant" must pass the CCH-14 coherence control without errors. The workplace postal code, which is stored as a number on the company record, must come out as five characters, keeping its leading zero ("01000", not "1000"). Either regression would produce a file that is rejected or wrong for many companies, so both cases should be locked in by automated tests alongside the existing ones.

The existing tests in this class already check helpers such as loading filter combos from enums. I want two more that cover DSN rules where a silent regression would be costly. Whether the current production code already gets both cases right is something the new tests will tell me. I am not planning any production change here, only coverage. The first case is the CCH-14 control on the declaration-type rubric. It reads the declaration nature from the DSN it is given, so the test needs a C_DeclarationSocialeNominative with a P_Declaration whose NatureDeclaration is DsnMensuelle. The full constructor of that class probably pulls in a lot of context, likely data access. So I create the DSN and its declaration sub-group with FormatterServices.GetUninitializedObject and set only the fields the control needs. That keeps the test isolated, though it depends on the control not touching anything else on the object. If it does, the test will fail loudly and show me what else to set.

For that case, I build a C_RubriqueDeclarationType with NormaleNeant, call F_ControlerCoherence with an empty error list and the DSN, and assert that the list stays empty.

The second case is the workplace sub-group. soc_cpost is numeric, so a postal code in the Ain department (01xxx) loses its zero unless it is padded when the value is built. I construct C_SousGroupeEtablissementLieuTravail directly from light societe, infos_paye and infos_dsn objects with soc_cpost set to 1000, a matching INSEE code and the Etablissement legal nature. Then I assert that CodePostal.P_Valeur equals "01000". That pins the five-character zero-padded format.